The test helper wipes the scripted dialog answers (password, accept-request flag, chosen file, reply) whenever it clears the recorded messages and passwords, so a test that sets its answers first loses them. They should instead be reset only as part of preparing a fresh log in.

Right now the reset of Senha, AceitarPedido, Arquivo and Resposta sits at the end of the routine that clears Mensagens and Senhas under the SyncLock. Any caller of that routine therefore loses the dialog answers it scripted beforehand. The defaults are an empty Senha, Arquivo and Resposta, and AceitarPedido set to True. ConfigDoInicio is the routine that prepares for a log in. It calls Inicia, restores ConfigInicial with an Update Config and then calls PegaPastasConfig, but it never resets these answers itself.

I'll move the reset out of the clearing routine and into ConfigDoInicio, right after Inicia and before the config update. That way answers left by an earlier test can't leak into a log in, just as stale platform settings can't, and a mid-test clear no longer throws them away. I'll extend the comment to cover this. I'm not resetting them in both places, because that would keep the clobbering. I still need to check which tests relied on the clear resetting the answers without calling ConfigDoInicio. They may now need to set their answers explicitly.

A test should set an answer, then clear the messages and check that the answer is kept. It should also check that ConfigDoInicio restores all four defaults.